On the scheme settings screen, clicking a product's Add or Remove checkbox leaves the box unticked. As a result, Save never puts products into a scheme or takes them out. A click should toggle the box, so Save acts on the products the user picked.

The grids on this form are read-only, so a click does not tick a checkbox cell by itself. The click handlers are meant to do that. They read the cell's value as a string and switch on "False" and "True", but each case writes back the value the cell already holds. False stays false and True stays true, so the box never changes. The same mistake is in the dgvSchemeRemove handler at the chkRemove column and in the second handler further down, which is probably the one for dgvSchemeAdd.

One option is to make the grids editable so the click ticks the box on its own. That would also open the other columns to editing, so I would rather keep the grids read-only and have both switches invert the value. I also need to update the comment above the first switch, because it currently says the switch writes back the same value and the state is unchanged. A test should click an Add box through dgvSchemeAdd_CellContentClick and then call btnSave_Click. After reselecting the same scheme and group, it should check that dgvSchemeRemove holds exactly one row.